The reward calculation in PvpSuccessUI's Start method uses single-letter locals (b, f, a) for the double-reward multiplier, the grade bonus rate and the coin reward. Anyone reading or adjusting the PvP win payout has to trace each letter to learn what it holds, and the explanatory comment refers to them by letter too. The variables and comment should use descriptive names so the payout logic reads clearly. Behaviour must stay exactly the same: same base amounts per car grade, same doubling, same bonus and same displayed text.

In Start, b begins at 1 and becomes 2 when GameFacadeManager.Instance.isDoubleReward is set, and that flag is then cleared. The car's CarConfig level string chooses a bonus fraction f (0, 0.05, 0.1 or 0.2) and a base coin amount a (1500, 3000, 5000 or 8000, each times b). Then a grows by the truncated f*a. The result goes into ConfigManager.GetInstance().belongs and into coinL.text. The logic is fine. The only problem is that the letters say nothing about their roles. The comment's worked example ("grade b doubled gives a = 10000") is extra confusing, because "b" there is a car grade while b in the code is the multiplier.

I'll rename them by role: b becomes multiplier, f becomes rate, a becomes reward. I'll reword the two comments to use the new names, so the example reads "reward = 10000" and "rate = 0.1". I'm keeping this a pure rename. I won't change the if/else chain into a lookup table or touch the double-reward flag handling. Any such restructuring could quietly change the behaviour when no grade string matches: today that case leaves rate 0 and reward 0, and it should stay that way.

All three are locals inside Start, so nothing else in the project refers to them and no other file needs editing. The belongs field and its setter keep their names. A test, or a manual check, should confirm the payouts don't change. For example, grade youxidating_b with double reward should still give 11000 and show "+11000(" followed by config.coinAdd and "%)". The double-reward flag should still be reset afterwards.